The tray UI no longer builds against the reshaped backend status record, which now describes whether a slot is enabled and when its cooldown expires rather than agent visibility and last success time. Error placeholders for missing or failing slots should report the new fields sensibly.

Two error paths build a status entry for a slot view model by hand. One covers a slot the router does not know ("槽位不存在于路由器"). The other covers a caught exception, where `ex.Message` is the detail. Both pass `Gateway.BackendStatus.Error`, three empty strings, `DateTimeOffset.UtcNow`, and the named arguments `VisibleForAgent: false` and `LastSuccessAt: DateTimeOffset.MinValue`. The record's trailing parameters have probably been replaced by `Enabled` and `CooldownExpiresAt`, so these named arguments no longer resolve. I keep named arguments rather than switching to positional ones, because they make the next change to the record fail loudly instead of silently shifting values.

For the values, a broken or missing slot should not look usable, so `Enabled` is false. `DateTimeOffset.MinValue` stays as the "no cooldown" sentinel, just as it served as "never succeeded" before. I still need to check that whatever renders `CooldownExpiresAt` treats `MinValue` as no cooldown and does not show a long-expired time. The `LastSeen` handling in `DiagnosticsWindow` is being adjusted alongside this. A test should pin down both paths: Error status, the exact message text (`ex.Message` on the exception path), `Enabled` false, and `CooldownExpiresAt` equal to `MinValue`.